In the alarm notification property page, once a user applies a new warning-sign picture path, warning-sign text or control text, the page keeps comparing later edits against the value that was there before. Reverting, re-applying or cancelling then acts on a stale value. After a successful update, the committed value should become the new baseline.

The handlers for the picture file name, the warning sign text and the control text each call Update with the textbox contents inside a try block and catch exceptions on failure. The page keeps fields named oldUri, oldWarningSignText and oldControlText, which probably hold the last accepted values for change detection or for restoring the textbox after an error. Nothing refreshes them after a successful Update. So they keep their first value, and any later comparison or rollback uses something the user has already replaced.

I'll assign each field right after its Update call, inside the try. Placing it there means a failed update, which goes to the catch, leaves the old baseline alone. That is correct for any rollback. For the picture, I store the raw textbox string, not the Uri, to match the form oldUri probably takes elsewhere. I still need to check that. The control text handler reads tbxWarningSignText as well; that looks odd, and I should confirm it is intended rather than copy it blindly. A test should apply a value, then apply it again or fail a later update, and confirm the baseline is the last successful value.